The SKYM170 screen's F3 export produces the per-day food order sheet, but little of its output is pinned down by tests. It should write one page per menu day. Each page lists the dishes and their foods, with quantity, unit, order amount, price and cost. Headers should carry the school, centre, audience and headcount. Staff should be included only in staff mode, and milk dishes should use the milk counts instead of the normal headcount. Without tests covering this, layout offsets or count rules can break without anyone noticing, and the printed order quantities would be wrong.

The existing tests exercise SKYM170 through a ScreenDriver and a small set of helpers: Prepare, Heads, Menu, Food, Enter and Export. Export lets me read the exported worksheet cell by cell. What is not yet asserted is the structure of the F3 output itself. That means how pages repeat per day, where the header values land, how a food row is formatted, and which headcount feeds each quantity. I want tests that fix those rules so later edits to the writer can't drift silently.

For the page test I set up two days for one school and run the shared menu plus one extra food on the second day. The second day's page starts 50 rows below the first: dishes sit at A4/A11/A12/A14 on page one and at A54/A61 on page two. Row 101 stays empty, which shows there are exactly two pages and no trailing blank one. On page two I check the header cells: school name at S54, centre name at S55, audience 児童 at M57 and headcount 101 at Q57. On a food row I check the formatting: quantity "50.00", unit "g", the bracketed "( 50.00 )", "8.00", "5.05" and the integer "808". On the extra food row I check that quantity times headcount gives 101 and 2020.

The second test covers the count rules. I loop over staff mode 0 and 1. Each pass creates four groups with a normal count of 10×group, a milk count of 3×group and a staff count equal to the group number. I expect K7/Q7/W7 to read 10, 20, 30. AC7 should read 40 plus 1+2+3+4 only in staff mode, and AF7 should show the total with 人分 appended. A milk dish with a milk bottle food should show 3, 6, 9 and 12 in row 12, with the staff sum added in the same column in staff mode. So staff counts fold into the last group column, and milk rows switch to the milk counts.

Prepare probably needs an optional intStaff argument, and Heads needs optional milk and staff counts. I still need to check whether the helpers already accept these or must be extended. Comparing cells with GetString keeps the assertions on the stored cell values read as text, not on how a number format would display them.